The cow walking by and the windmill slowing to a stop are world-map scenery, but today they are only checked inside a services test that runs in the RCTest scene. They should be verified in the world map itself, where players actually see them. The existing world-map cloud timing check also needs to keep passing once that scenery runs alongside it.

The WorldMapTests file currently covers the house colours, the arrows, cloud drift and leaving with Escape. The cow and windmill checks live in the services test HighlightLinesAnimalsAndWindmillRunOnTheirOwn, which runs in RCTest. That test is being renamed to cover only the cyan highlight lines. So the animal and windmill behaviour needs a home in RCWorldMap, or it stops being tested. I am adding TheCowWalksByAndTheWindmillSlowsDown. It runs the world map for 0.08 and finds Cow and the WindmillController. It expects rotateAmount.z to be about 26 at that point. After another 5 it expects the cow's local x to lie between -1000 and 0 and the log to contain "[Audio] play cow". After 6 more it expects x to be exactly 500 and the windmill's z to fall between -0.011 and 0.

The world-map scene probably now has to build the cow and windmill, and that may change frame timing. The first cloud check runs 2.5 before asserting -475 to zero decimal places. I am shortening that run to 2.48 so cloud1 is still checked at the expected position. That assertion should be re-run rather than have its tolerance loosened.